The helper extensions in this module use multi-line XML doc comments. Other files in the project use short single-line comments. The comment style should match the rest of the codebase so the helpers read consistently. None of their behaviour should change.

Right now GetBetween and EncryptRSA each have a three-line summary block above them. GetBetween's says it returns the text between the first start and the next end after it, and "" when either is missing. EncryptRSA's says it does RSA with the key kept in the container named by key, and the cipher text is Base64. I'm turning each block into a single // comment with the same meaning. In EncryptRSA's I'm also dropping the word "kept". This matches the shortened header and the tab indentation that AppSettings is moving to, so the project looks uniform.

I'm not touching the method bodies. GetBetween still uses ordinal IndexOf, and EncryptRSA still calls Rsa(key) and returns Base64. Since behaviour stays the same, no new test is needed and existing tests should still pass. One trade-off: // comments drop out of IntelliSense tooltips and any generated XML docs. It's worth a look whether any build step relies on those docs.